Several flows misbehave. The splash logo should be fully opaque at 1.5 seconds, and the splash panel should follow sooner. Calling Start_AR2 a second time before tracking completes should not record progress or show the animation. After an engine reset, AudioController.Instance should still have a working FX source.

The splash test's check that the logo's alpha is greater than 1 can never describe a real colour. What I want is the logo fully faded in, alpha exactly 1, by 1.5 seconds. The splash panel should be shown 1.8 seconds after that, while the welcome panel is still hidden. The existing wait of 0.6 before the next check stays as it is. Start_AR2 probably keeps a pending timer or coroutine from the first call. If the user restarts AR before marker 1 settles, the old run can still set progress[0] and reveal Animation1. A restart should cancel whatever the earlier call scheduled, not stack a second run on top of it.

For audio, AudioController.Instance probably holds a stale or missing reference once the engine resets. The PersistentData getter is moving to the same fix: use the scene's object first and create one only if none exists. The audio singleton should follow that pattern rather than be built with new. The tests should cover the double Start_AR2 sequence and _FXSource after Engine.Reset.